The device view can be opened inside the launcher's host window, but the tests only cover the view shown on its own. Today nothing checks the hosted case. Nothing confirms that the device loads there, that the view's File items and Edit menu appear in the host's main menu, or that they follow the selected tree node. Nothing checks that closing from the menu releases the device lock, ends the plugin action and disposes the host. A regression in the hosted path would go unnoticed. The start-and-load test should cover the hosted path end to end.

Right now the start-and-load test builds a DeviceWindow that calls View.Show() and action.Execute(Nothing). It waits for the first access to end, checks the lock list, the address count and the function tree, then closes via View.Close(). It waits for Exited, and expects locks {False, True} and a null PluginAction. None of that goes through Launcher.FHostWindow, so the menu merging and the host's lifetime are never exercised.

I'll give DeviceWindow an optional inHostWindow flag. When the flag is set, it creates an FHostWindow, shows it, and asserts Host.Open(action) instead of calling Execute. Defaulting the flag to False keeps the other tests unchanged. Once the menus merge, the view's own "mnuMain" strip is probably not where its items live anymore, so FindMenu has to search Host.MainMenuStrip when a host exists. Everything else is untouched.

I'll rewrite the test instead of adding a parallel one, because the hosted path covers the same loading and locking assertions and adds more. It should pin down several things:
- The host's top-level items are exactly "mnuHostFile" and "mnuEdit".
- Export-all is enabled at start, while import-all and auth-mode change are disabled.
- Selecting the AuthRootType node enables mnuAuthModeChange.
- Selecting AddressSpeedDialType enables mnuFileImportFromFileAll.

Closing through mnuFileClose's PerformClick tests the real user path. The wait condition then requires both Exited and Host.IsDisposed, so a host window left open after its view closes would fail the test. The lock and PluginAction assertions stay as they were.